The code that opens a certificate's key container through CAPI casts the provider type from the key provider info to the type it probably already has. The same kind of needless cast sits in the registry read for the short-link setting. These casts clutter the code and draw redundant-cast warnings. The wanted result is the same behaviour without them.

Right now the CAPI path marshals the CRYPT_KEY_PROV_INFO structure and passes `struc.dwProvType` to `Native.CryptAcquireContext` behind an explicit `(uint)` cast. I expect that field is already declared as `uint` in the native structure, which would make the cast a no-op. I still need to confirm this against the declaration in `Native`, together with the parameter type of `CryptAcquireContext`. If the field turned out to be `int`, dropping the cast would either stop the code compiling or change which overload is picked. The easy fix would be to change the field's type, but I don't want to do that, because the structure's layout must keep matching what the native side writes.

The registry read has the same kind of problem. There the literal `-1` is cast to `int` even though it already is one, so I'm cleaning that up as well. Neither edit should change what runs. A build plus the existing path that acquires a context for a certificate carrying key provider info should pin down that the provider type still reaches the call unchanged. The short-link flag should still turn on only when the registry value is exactly 1.